In the migrator's source readers, the Start and End timestamp columns of group and statistic rows are parsed through a converter named StatusConverter. It actually turns values into DateTime, so the name misleads anyone reading or extending the mapping code. The converter should have a name that says it handles dates and times, with no change in behaviour.

The reader loops build items column by column. They use ValueConverter for the IsTag, DurationTicks, StartInclusive and EndExclusive fields, and NullableColumn and NullableConverter for the nullable ones. Start and End, columns 5 and 7, go through StatusConverter.Convert. That converter only calls value.ToDateTime(), so the name suggests a status or enum mapping that does not exist. This happens in two places in this file: the group query and the statistics query, where DurationTicks is nullable and GroupStatisticsId may be null. I rename the class to DateTimeConverter where it is defined and update both call sites, leaving the body untouched.

I'm not adding a second converter or inlining ToDateTime at each call site, because the converters' own file already keeps one small static converter per value kind. Behaviour stays identical, including how a null or DBNull in those columns is treated, so I don't need to reason through new edge cases. Other readers may still reference StatusConverter, and every reference has to be renamed for the build to pass. Probably no test is needed beyond one confirming that Start and End still read back as the same DateTime values.